Several UI test classes (ChatTests, NetDiskTests, GroupsTests, MeetingTests and others) each keep their own private copies of the same helpers: a 20-second Wait, Find/FindAll over a control tree, Until loops that pump the message loop, Pump, reflection field readers and prompt confirmers. The copies have already drifted apart. The tests should share one set of these helpers so the behaviour is consistent and fixes land in one place.

Each test class now defines its own static Wait of 20 seconds and its own versions of Find, FindAll, Until and Pump. They have drifted. GroupsTests constrains FindAll to `T : class`, while ChatTests uses `T : Control`. GroupsTests' Until<T> returns a value and treats null or false as "not yet". MeetingTests has both a reference-type Until<T> and a bool Until, plus Answer, Raise, Call and Field. NetDiskTests' Field walks base types, but MeetingTests' Field does not. I plan to move one copy of each into a shared static UiTest class and have every test file pull it in with `using static WinFrmTalk.Tests.UiTest`. That keeps call sites unchanged, unlike qualifying every call. In ChatTests I only need to drop the Wait field and the four helpers and add the using.

The shared versions have to cover the widest usage. FindAll probably needs the looser `class` constraint so GroupsTests can still search by interface. Until has to support both a bool overload and a value-returning overload, and the value overload must stop on null or false. Field should walk base types. File-local helpers that nothing else uses, such as NetDiskTests' Named or Click and Invoke in GroupsTests, can stay where they are. Overload resolution needs a check so a local method doesn't silently shadow a shared one. The existing tests, left unchanged, pin this down: they should still compile and pass, including the timeout assert.